The second boss (enemy 1001, the octopus) has no end-to-end test coverage. Today only a building test hand-patches its prefab with a level config. I want a test that spawns the boss and checks that it fights as designed. The boss HUD should bind to it. Tentacles should spawn around the hero. Once the tentacles are cut down, the boss should enrage and its sweep should hurt the hero, all without engine exceptions.

At present the test scene's enemy prefab builder gives a level config only to EnemyBoss1000. The building test works around this by adding an EnemyBoss1001Config by hand to the 1001 prefab. Tentacle ids 1002 and 1003 probably get no script, because the builder looks for Enemy{id} or EnemyBoss{id} and finds nothing. So the octopus cannot really fight in tests. I'll have CombatScene build the 1001 config the same way as the 1000 one: the row's HP and attack, a 3 s cooldown, and every Boss1001Skill at 10 damage over 3 s. It will give 1002 and 1003 the Boss1001Cs script, with isLock set for 1003. Then I'll drop the hand-patch from the building test so there is one source of truth.

The new test spawns the boss at (0, 4) and waits a second. It checks that uIBossHud.bossManager is the boss and that the HUD is active. It checks that the live 1002 tentacles number maxTentacles and that each sits between 1.3 and 3.3 units from the hero. Then it kills them with 100 damage each. It waits up to 8 s for the hero to lose HP and asserts curState is Enraged, with no exceptions.